The transfer direction passed to GenerateBandle has a different name in nearly every panel. This file uses DefaultTo, ReceiveTo and SendTo. Other panels use Upload and Download, Read and Write, PullSender and PushSender, or the prefixed tagOperationDirection_ forms. All of these stand for the same three operations: restore defaults, receive from the device, and send to the device. Anyone reading or adding a transfer handler has to work out which spelling a given panel uses. I want one consistent set of names for these three operations everywhere they are requested, with no change in behaviour.

In this file there are two families of handlers, one for grid-based views and one for control-based views. Each family has restore-defaults, receive and send actions. Every handler builds a Bundle through _assistant.GenerateBandle and raises it with FireRequestTransferEvent. The grid handlers then clear the cell selection. The send handlers run ValidateChildren first and only build the bundle if validation passes. The only thing specific to this file is the direction argument: DefaultTo, ReceiveTo or SendTo. Other panels express the same intent with their own synonyms. The cause of the mess is probably that the enumeration grew per-panel aliases over time.

I'm settling on RestoreDefaults, Receive and Send. These read plainly at the call site, and the names carry no "To"/"Sender" suffix or type-name prefix that adds nothing. The other option is to keep the old names as aliases in the enum. I'm not doing that, because leaving them in place invites new code to keep picking different spellings. So every caller has to move in the same step: this file, the Upload/Download panel, the prefixed-name panel, the Pull/Push/RestoreSender panel, and the Read/Write/Restore panel. The enum definition itself has to be reduced to the three names. I still need to check the bundle consumer and anything that switches on the direction, and make sure none of them matches the old members.

This is meant purely as a rename, so the control flow here stays as it is. Validation before send, clearing the selection on the grid paths, and the null checks on the grid or control are all unchanged. The risk is that two old names that look alike actually had different underlying values, or that direction values are persisted or compared as numbers somewhere. I'll check the values before merging them. A test should pin down that each of the three actions, for both the grid and control paths, produces a bundle with the expected direction. It should also check that send with failing validation fires no event.